The library test classes still carry bookkeeping from a planning document: the summaries cite "JOBS.md T" and job ranges such as L02–L11 or L16–L41. Every region is titled with a job code like "L05 EtGameSaveBase / EtJsonGameSave", and the EtMessenger tests use message keys prefixed "L02.". Those codes mean nothing to anyone reading the tests without that document. I want the tests to describe themselves only by the library parts they cover, with no job numbers anywhere, so that they read cleanly and don't go stale when the planning notes change. Test behaviour must stay as it is.

Right now LibraryElriNixTests opens with a summary saying it covers "The ElriNix library jobs (JOBS.md T, L02–L11) that are in the build". Each region name starts with a job code, from L02 EtMessenger through L11 EtPinchInput / EtMeshExtension. The sibling LibraryCoreTests does the same thing for L16–L41. The codes point at an external planning file rather than at anything in the code, so they are noise to a reader and a source of drift.

For the summaries, I'll reword them to say "library parts that are in the build". That keeps the meaning, which is that only parts present in the build are tested, and drops the document reference. For the regions, I'll strip the leading code and keep the component names. The names already say what each block covers, so nothing informative is lost.

The less obvious spot is in the EtMessenger tests. The keys "L02.pair", "L02.never-added", "L02.four" and "L02.int" carry the job code as a namespace prefix. I'll shorten them to "pair", "never-added", "four" and "int". I considered swapping the prefix for something like "Messenger." so the keys would stay namespaced. That matters if EtMessenger is a static registry shared across tests, because a bare key like "int" could collide with a listener registered elsewhere.

The class overrides Dispose and calls base.Dispose(). What that teardown does still needs a look, to confirm messenger state is cleared between tests. I also need to check that no other test in the project registers the same plain keys. If either check fails, the short keys could make MessengerSignatureMismatchThrowsOnlyWhenFired flaky. Assuming the checks pass, plain keys are simpler and match the goal of removing the codes.

Within each test, the keys must stay consistent. Every AddListener, RemoveListener and Fire call for one listener must use the same renamed string. If one is missed, the assertions break in telling ways. The "emptied key" path would start firing to the wrong listener. The expected sequence "1:3x", "2:3x", "2:5z" would fail. The sum would not reach 10. The typed-mismatch test would see no ArgumentException or TargetParameterCountException because nothing was registered. The "never-added" key must still have no listener, so an unknown key stays a no-op.

Beyond this file, LibraryCoreTests gets the same summary and region cleanup. The other changed files, not shown here, probably get a similar sweep. It's worth searching the test project for any leftover "JOBS.md" or "L0"/"L1"/"L2"/"L3"/"L4" prefixes in region names or string literals. No production code should change.

For verification, the existing tests are the check. The whole suite should pass unchanged, with no assertions rewritten. The messenger tests especially should still show ordered delivery, reuse of an emptied key, the four-argument overload, and exceptions that are deferred until Fire. A quick grep for the old codes should come back empty.